In the WPF navigation service's navigate method, the local that holds the page being left is named `help`. That name says nothing about its role, so readers depend on a comment to understand it. Give it a name that describes its purpose, without changing behaviour.

The navigate method calls ShowWindow first, so a failed lookup leaves the history unchanged. It then saves CurrentPageKey into a local named `help`, sets CurrentPageKey to the new page and pushes a NavigationHistoryItem onto rtHistory. Later it passes `help` as the source page to InvokeNavigatedIfPossible. That call takes the parameterised form when parameters are non-null and non-empty, and the plain form otherwise. Finally it assigns `help` to LastPageKey. The only trouble is the name. `help` hides that this value is the previous page key, and a comment has to explain what the name should say.

I am renaming the local to previousPageKey at its declaration and at its three uses: the two InvokeNavigatedIfPossible calls and the LastPageKey assignment. I keep it a local instead of reading LastPageKey early, because LastPageKey must only change after the event has fired. The rename changes no behaviour and the local is not visible outside the method, so no other code changes. Existing navigation tests should still confirm that the source page and LastPageKey are the page that was current before the call.